Plain value fields can be written to a database row, but their values cannot be read back from a fetched record. As a result, loaded objects, struct members and value-type collection items built from such fields never get their stored values. Reading should mirror writing.

Today this field class only goes one way. Its write override runs the value through storageValueModifier's ConvertToStorageValue when a modifier is present. It then adds the value to the column taken from DatabaseRelationDescriptor.ColumnSets, keyed by culture for translatable root fields and by null otherwise, with null stored as DBNull. There is no matching override for reading. Reference and struct fields are gaining read overrides, and the struct one simply asks each contained field to read itself, so struct members of this kind depend on this class too.

I'll look the value up by column name in the record IDictionary, using ViewColumnSets with the same culture rule. I expect records to come from the view, so this is probably why it differs from the ColumnSets used for writing. DBNull becomes null. When a modifier exists, ConvertFromStorageValue should undo what the write did. Otherwise Utils.ConvertValueToType coerces the provider type to SourceType. Tests should round-trip a value, a null, a translatable field in two cultures, and a field with a modifier.